When the updater window for 小课表 opens, the install or rollback work starts at once on the UI thread as the window is being shown. The window probably shows up half-drawn or frozen, so the user never sees the status text and marquee progress bar. The window should appear fully drawn first, giving a short visible pause, before installation begins.

Right now the Update form hooks its Shown event to Update_Shown, which calls Refresh() and then goes straight into the install: it creates the UpdateBackup directory under ml and carries on inside the try block. All of that runs on the UI thread while the form has only just appeared. Refresh() forces a single paint, but the marquee ProgressBar needs messages pumped to animate, and whether the labels paint cleanly depends on timing. Calling Application.DoEvents or Refresh more often would be fragile. I'd rather let the form show normally and start the work a moment later.

So I'm adding a components container and a WinForms Timer, InstallTimer. It is enabled from construction with an Interval of 1500 and ticks into InstallTimer_Tick, which replaces Update_Shown. The Shown subscription goes away, and the Refresh() call goes with it. The first thing the tick handler must do is call InstallTimer.Stop(), otherwise the install would run again every 1.5 seconds. The timer starts counting at construction, not at Shown. That is probably fine if the form is shown right away, but it is worth a look. A test should check that the install body runs exactly once and only after the form is visible.